When a savings group has exactly one dataset, opening it from the group list can send the user to the dataset screen with the wrong cycle. This happens when that dataset does not belong to the group's first cycle. The dataset should always open together with the cycle that actually owns it.

In the `Datasets.Count == 1` branch, the code calls `GoToDatasetScreen` in Edit mode. It passes `Cycles?[0].IdOnServer` as the cycle and `Datasets?[0].IdOnServer` as the dataset. The comment admits this only works if `Cycles[0]` is the cycle that owns the single dataset. That assumption breaks when the dataset sits under a later cycle, or when the cycles list is ordered differently. The screen then opens with a dataset and a cycle that don't match.

The dataset already carries its owning cycle as `CycleId`, so I'll pass `Datasets?[0].CycleId ?? 0` instead. I considered searching `Cycles` for a matching id, but that adds a lookup and a new failure path for no gain. One thing still needs a look: whether `CycleId` holds the server id that `GoToDatasetScreen` expects, like `IdOnServer` does, or a local id. A test should cover a group with two cycles whose only dataset belongs to the second one, and check that the navigation receives that second cycle's id.